The ActiveX wrapper classes in AxCWUIControlsLib are full of conversions that do nothing. Color setters such as BackColorText, ForeColorText, ButtonColor and BackColor cast the result of AxHost.GetOleColorFromColor to uint, though it is already uint. ControlImage and ControlImageEx store the COM result in a temporary and cast it to stdole.IPictureDisp before passing it on. These casts produce redundant-cast warnings and make the wrappers harder to read and compare. I want the wrappers cleaned up so the build has no such warnings, with every property and method behaving exactly as it does now.

In this wrapper, four color setters (BackColorText, ForeColorText, ButtonColor and the BackColor override) each take the System.Drawing.Color value and convert it with AxHost.GetOleColorFromColor. They then cast the result to uint before assigning it to the matching ocx property. GetOleColorFromColor already returns uint, so the cast adds nothing but warning noise. The ocx color properties are probably typed uint as well, and I should confirm that in the interop interface so that dropping the cast still compiles to the same assignment.

ControlImage and ControlImageEx call the ocx method, cast the result to stdole.IPictureDisp, keep it in a local `ret`, and pass it to AxHost.GetPictureFromIPicture, which takes an object. The sibling wrappers assign ocx.ControlImage() and ocx.ControlImageEx(...) straight to an IPictureDisp with no cast, so here the return type is probably already IPictureDisp too. I still need to check this file's interface. If the method returned object, the cast could throw InvalidCastException today, and removing it would change that. If the type is IPictureDisp, the cast and the temporary are both no-ops, and passing the call result directly to GetPictureFromIPicture is the clearest form. A null picture goes to GetPictureFromIPicture the same way as before.

I'm doing this as one sweep across the wrapper and interop files instead of adding warning suppressions, since suppressions would leave the confusing code in place. The other wrappers get the same treatment: the uint casts on CaptionColor, ForeColor and InteriorColor go, the temporaries around Images, OnImages and OffImages are dropped, the (System.Drawing.Font) cast on GetFontFromIFont is removed, and the (short) casts inside the TypeLibType attributes are removed. The null-ocx guards and the InvalidActiveXStateException throws stay as they are.

Because nothing should change in behavior, a test should pin the observable contract. Setting each color property on a live control should store the same OLE color value as before. ControlImage and ControlImageEx should still return a System.Drawing.Image. With no ocx attached, the property setters and methods whose guards throw should still throw InvalidActiveXStateException with the same member name and invoke kind. The BackColor setter only updates the base color in that case. A clean build with no redundant-cast warnings in these files confirms the goal.